The settings page shows a pass picture after a patient import or export whenever the card is present, even if some patient files were never copied. A truncated patient file on the card, or a full card during export, is skipped without any sign, so the user believes the data moved when it did not. Import and export should show their fail pictures whenever any patient file could not be imported or copied. Also, a version 4 patient file found in the card root or the Archive subfolder should keep its plain file name when it is copied.

Right now the import handler shows ImportProgress, runs Import_Normal_Patients and then Import_Archived_Patients, and draws Bitmaps.Pass_Import into PicSettingsLanguage3 only if \Hard Disk\ exists. Inside both import methods every per-file step sits in a try with an empty catch. That covers the XML read, the version-specific conversions, and the version 4 File.Copy. A broken file therefore vanishes without a trace. The export handler works the same way. File.Copy to \Hard Disk\Patients\ and the archive copy each have an empty catch, the progress bar just doesn't advance, and the pass picture in PicSettingsLanguage6 depends only on the card being there.

So the result pictures measure whether the card is present, not whether the work succeeded. The fix is to remember that some file failed and include that in the pass condition. For export the whole loop lives in one handler, so a local ExportFailed, set in both catch blocks and checked next to Directory.Exists, is enough. Import is split across two methods, so a local would have to be returned or passed by ref through both. A private field, ImportFailed, is simpler. I reset it to false right before the two calls and set it in every empty catch of both methods. I don't want to make the methods return a bool, because each has several independent failure points inside switch cases, and threading a return value through them would be noisier than one field. I also don't want to throw out of the loop, because the other files should still be imported. A single bad file must not stop the rest; it should only change the final picture.

While I'm in the version 4 case, there is a related defect. The target name is made by stripping the fixed @"\Hard Disk\Patients\" prefix. That only works for files listed from that folder. A file from the card root or from Archive keeps a wrong leading part, or the Substring is misaligned. The loop already lists files from a path held in PatientFilesPath, so I strip PatientFilesPath.Length instead. I still need to check that this variable holds exactly the listed folder, with its trailing separator, in every place the case is reached.

There are edge cases. The version 4 copy is done without overwrite, so a target that already exists now counts as a failure. Re-importing the same card after a successful import will therefore show the fail picture. That is at least honest, because the file was not taken over, and I'll update the comment to say the catch marks the import failed. A missing card still fails as before. Since the flag is reset at the start of every import, an earlier failure doesn't carry over. The existing comment about the id counters claims the archive import restarts at 0 and can overwrite names. I'm trimming it to the part about naming, but I still need to look at whether the archive import's numbering really behaves that way now.

Nothing outside this form should need to change for the flags. The fail bitmaps, Bitmaps.Fail_Import and Fail_Export1, are presumably already drawn in the else branches.

A test should replace the fail bitmaps with a recognisable solid colour and read a pixel of PicSettingsLanguage3 and PicSettingsLanguage6. It should check that a clean export and import do not show the fail picture. Then it should put a truncated Patient_4.xml on the stick, import again, and expect the fail picture. It should also make the stick too small to hold the export, for example a tiny mounted filesystem, and expect the export fail picture. The valid files should still arrive, and the other files keep their names and ids.